Two helpers misbehave. PeopleFriendlyFormattedSize skips its bytes branch for a size of exactly one byte. The HTTP post helper never closes its web response or stream reader, so connections and handles leak on every call. Both should behave correctly in this class.

PeopleFriendlyFormattedSize returns "0|B" for anything not greater than zero. The next check is Bytes > 1 && Bytes < 1000, so a value of exactly 1 passes the first guard but fails this test and falls through to later branches that were not written for it. The intent is plainly "1 to 999 bytes", so I make the lower bound inclusive with >= 1. The zero guard stays as it is. A test should confirm that 1 returns "1|B", 999 still returns "999|B" and 0 still returns "0|B".

In the post helper, the response from req.GetResponse() and the StreamReader over its stream are never disposed. Every call leaves a connection and its stream to the finalizer, and under repeated calls that can probably exhaust the connection limit. I wrap both in using blocks so they close even when ReadToEnd throws. The early null return and the trimmed result stay the same. The companion class carries the same two helpers and needs the same fix.